When a payment is finalized with F12 in the receiving screen opened from the order explorer, the dialog only hides. Under Mono the explorer stays disabled afterward and cannot be used. Finalizing should end the dialog and give control back to the explorer.

Today the finalize handler in FrmRecebimento clears WS_Opção, re-enables Button1, empties lblValorStatus, and then calls Me.Hide(). The order explorer opens this form with ShowDialog. On Windows, hiding a modal form probably ends the modal loop and re-enables the owner. Under Mono, the hidden dialog leaves the explorer disabled, so the user is stuck. The explicit fix is Me.Close(), which ends the dialog the normal way on both runtimes. I prefer that to having the explorer re-enable itself after the dialog returns. The handler's other resets still run before closing. I need to check whether any caller expects to reuse the same hidden instance after F12, because Close on a modal form does not dispose it. That caller code still needs a look.

The test should pin down that the explorer is enabled once ShowDialog on the receiving form returns after F12. I'll use a plain Form as the explorer and open FrmRecebimento modally from its Shown handler. A timer sends F12 on the first tick. On the second tick it disposes both forms, so the test can never hang, even if F12 fails to end the dialog.